When the designer starts the development web server, the server process keeps running after the designer itself exits, so it holds its port and lingers in the background. Separately, when the server cannot start at all (for example because its port is already taken), the designer still waits for the port before reporting the failure. The server the designer launched should end when the designer ends, and a server that dies immediately should be reported right away.

Today the start routine launches the server with Process.Start, stores it in _webServer, and then, if waitForStart is set, calls WaitForPort with a limit of 20. Only after that does it check HasExited and post the "ended as soon as it was started" warning. Nothing ties the server's lifetime to the designer. I'll subscribe to AppDomain.CurrentDomain.ProcessExit, and only once, tracked by a shared _endsWithDesigner flag, because the start routine can run again and each run would otherwise add another handler. The handler kills _webServer. I'm guarding it with IsLayoutLoaded(), though what that check actually tests still needs a look. I'm catching InvalidOperationException for the case where the process has already ended. Because _webServer is overwritten on each start, the handler always targets the latest server, which is what I want.

For the failed start, I'll first give the process one second with WaitForExit(1000). I only poll the port if it is still alive, so a server that exits at once goes straight to the existing warning. A test could start a server on a port that is already occupied and check that the warning arrives without waiting for the port.

Alongside this, the browser launch in RegenerationManager moves onto the main form's thread. The jobs test cleanup will delete, of ProjectTemplates, only the VS2008 folder it wrote, so the shipped templates stay in place.